When an admin tries to freeze a user but leaves the freeze reason empty or picks no duration, the freeze is not applied. The user still gets the system notification saying they are frozen. That message should go out only when a reason and a duration are both given.

Right now, when userInfo?.isBlock is false, the handler calls AddToUserBloak() and then always calls sendSystemMsg(). AddToUserBloak returns early when the reason is empty or no duration is chosen, but nothing tells the caller that. So the notification is sent even though no block happened. The simplest fix is to guard sendSystemMsg with the same precondition: txtFreezResult.InnerText not empty and FreezTimeSelect.SelectedIndex not 0. Making AddToUserBloak return a bool would be cleaner, but repeating the check keeps the method's signature and the rest of the page unchanged. The two conditions have to stay in step with the early-return checks inside AddToUserBloak, and I still need to confirm those checks match.

In the part of the code that builds the freeze model, I also declare IntervalTime and Interval with default values before the switch on selectindex. That way every case branch sees them as assigned.

A test should check three cases: an empty reason sends no message, index 0 sends no message, and a valid reason with a valid duration both blocks the user and sends the message.